Some test names in WorldTests end in "Job", such as PlayerDataJob, CalDistanceJob and ShakeJob. These names say nothing about what each test checks, so a failure report gives no hint of what broke. Each test should be named for the behaviour it verifies.

The three test methods carry names built from a class or feature plus "Job". This suffix probably comes from how the game was once driven, and the start-up comment in the entry file speaks of driving "jobs" after the start. When one of these fails, the name alone does not say whether settings, distance measuring or camera shake went wrong. I rename each one after what its body asserts. PlayerDataJob becomes PlayerDataKeepsSettingsAndSelectionAndTellsTheMovableSkill. CalDistanceJob, which listens for START_POINT, END_POINT and POINT_DIS, becomes CalDistanceMeasuresTwoClicksAndShowsTheRadiusCircle. ShakeJob, which waits on MOVE_END after Enter(2000), becomes CameraFollowsThePlayerAndShakesUnlessSwitchedOff.

The bodies stay untouched, so behaviour and coverage do not change. I am not splitting the tests into smaller ones, because that would change what runs, and the aim here is only clearer naming. I also change the comment in the entry file to say "drive the game" instead of "drive jobs", so the old term is dropped there as well. Anything that filters tests by the old names still needs a look.